After I point a meter row at a different meter (changing its address and passwords) and then run an exchange such as reading events, the plant number shown and saved to the meter list file can be wrong. It should keep the plant number of the meter actually reached.

In the exchange loop, after each field is processed, the code sets the device's connected flag from that field's result and then refreshes ZavodNamber whenever plantNamber has a Correct result and a nonzero CountRead. That check looks only at plantNamber's stored state, not at which field was just exchanged. So every later field, such as the events request, reapplies whatever plantNamber currently holds: the default pack data if EnableWrite is set, otherwise the first read value. If that state is stale, for example left over from an earlier exchange or a write, it replaces the plant number the row should keep.

I will refresh ZavodNamber only when the field just processed is plantNamber itself. That is narrower than resetting plantNamber's result between exchanges and leaves the written-versus-read choice as it is. A test should re-point row 001 at meter 045, read events, save the list, and check that the first line starts with the new address and passwords, CEO-1.15D.202 and 20200045, then restore the row.